The rotate gesture mixes up the two fingers when they cross vertically mid-gesture. Each sample pairs the higher finger with the first position list, so once the fingers pass each other the histories swap and the detected rotation direction goes wrong. Each history should stay tied to one physical finger for the whole gesture.

Right now, on every sample, RotateGesture swaps iTouchA and iTouchB so that iTouchA is the finger with the larger y. It then appends iTouchA's position to touch1Position and iTouchB's to touch2Position when both touches are Moved. The comment claims this keeps each list tied to one finger, but that holds only while the fingers keep their vertical order. In a rotation they often cross. When they do, the "upper" role moves to the other finger, the lists start recording the other finger, and the direction computed from them is corrupted.

My fix uses y ordering only to pick the initial assignment, when touch1Position is empty. I then remember that finger's fingerId in a new field, iUpperFingerId, starting at -1. On later samples I swap whenever iTouchA's fingerId differs from the stored one. I prefer fingerId over raw touch index because the index order is exactly what is unstable. The stored id refreshes on every sample, which is harmless. Whether the lists get cleared when a gesture ends probably needs a look, since the empty check is what resets the assignment. A test should cross two fingers vertically mid-gesture and confirm each list keeps following the same fingerId.